While a replay is already loading, the Watch button on each entry in the viewer's list can still be clicked. Doing so starts another load on top of the running one. Watch should be unavailable until the current load finishes, so two loads never compete for the same state.

The list row's Watch button currently fires whenever it is clicked. It sets code, switches page to Page.Load and starts the Load coroutine for x.code, and nothing checks whether a load is already running. A second click, or clicking a different row, therefore starts a parallel Load, and the coroutines probably race on shared fields. The code already tracks an in-progress load through loadingWhat, which is null when nothing is loading. So I can gate the button by setting GUI.enabled to loadingWhat == null just before the Watch button and resetting GUI.enabled to true right after it.

This greys out the button in IMGUI instead of silently ignoring clicks, and it leaves the Save button next to it working. I need to confirm that the custom Button helper respects GUI.enabled and that loadingWhat is reliably cleared on both success and failure, otherwise Watch stays disabled for good. Other entry points to Load probably need the same guard. A test should check that Watch does nothing while loadingWhat is set and works again once it is cleared.